The serializer no longer matches the `ZenriLix` enums it handles. `PcCoolTimeType`, `ClassAttribute`, `Faction` and `Gender` now use new member names, such as `NPC_SEARCH`, `FIRE`, `CELESTIAL` and `MALE`. The serializer still refers to the old names, so it cannot build against the current model.

It needs to use the current member names and keep the wire format exactly as it is. Each member keeps its integer slot: 0–8 for cool-time types, 0–3 for attributes, and 0–2 for faction and gender. Values already stored or sent by peers must still decode, and unknown values must still be rejected.

Today this serializer handles each enum field with an explicit switch in both directions. The writer maps each `PcCoolTimeType`, `ClassAttribute`, `Faction` or `Gender` member to a fixed integer with `ProtoWriter.WriteInt32`. Any value with no case, such as an integer cast to the enum, goes to `ThrowEnumException` instead of writing an undefined number. The reader does the reverse. It maps the raw integer back to a member, and on anything unmatched it calls `source.ThrowEnumException` with the enum type before assigning `value.Type`, `value.AttrType`, `value.Faction` or `value.Gender`.

The problem is that those switches name members like `PcCoolTimeType.SiteRepair`, `ClassAttribute.LIGHT`, `Faction.A` and `Gender.None`. The enum definitions have been renamed to `NPC_SEARCH` through `MAKE_SKILL_BOOK`, `NEUTRAL`/`FIRE`/`WATER`/`WOOD`, `NEUTRAL`/`CELESTIAL`/`DEMONIC` and `UNKNOWN`/`MALE`/`FEMALE`. Neighbouring serializers are being brought in line the same way for `Faction`, `Gender`, `AchievementGroup` and `MailPurpose`.

I keep every wire number where it is and only swap the member on each case. Slot N on the write side and slot N on the read side name the same new member. I could replace the switches with a plain `(int)` cast, since the numbers happen to run 0..N. However, that would drop the deliberate throw for undefined values, and it would tie the wire format to the enum's underlying values. The existing structure keeps the two independent, so I stay with it.

The risk is that this is a positional mapping. I am assuming the new members line up in order with the slots the old ones held: `NPC_SEARCH` at 0 and so on up to `MAKE_SKILL_BOOK` at 8. For `PcCoolTimeType` the old and new names do not obviously mean the same thing; `SiteRepair` and `LAND_SEARCH` are an example. So I should check the enum definitions and any persisted data to confirm that slot order, not name, is the contract. `Gender` here goes from None/Male/Female to UNKNOWN/MALE/FEMALE, which reads as the same meaning at 0, 1 and 2.

Another serializer's comments describe a different Gender order (Male 0, Female 1, Unknown 2). That code now maps UNKNOWN to 0, MALE to 1 and FEMALE to 2, the same as this file. Its comments about which value is the omitted default probably also need a look, so they do not mislead.

Every case must be updated on both sides of each enum. A missed reader case would turn a valid wire number into a thrown exception. A missed writer case would make a legitimate value throw on write. Any omitted-default check elsewhere in this file, if there is one, has to name the new zero member as well.

Tests should round-trip every member of all four enums and assert the exact integer written: 0–8 for `PcCoolTimeType`, 0–3 for `ClassAttribute`, and 0–2 for `Faction` and `Gender`. They should also decode fixed byte inputs that were encoded before the rename, to prove compatibility. Finally, they should confirm that an integer outside the defined range throws on both write and read.